The victory-settlement logic in the fight-finish screen is hard to read and risky to tune. Its reward maths for coins and experience is built from locals named only help, help1, help2, help3 and help4. Nobody can tell at a glance which value is the level-difference coin bonus, which is the kill-based coin bonus, which is the level bonus shown as "等级加成", or which sums soldier counts. Both copies of the settlement code should use descriptive names so the balancing formulas can be reviewed and adjusted with confidence. Every computed number and every on-screen text must stay exactly the same.

The settlement code appears twice, once near line 122 and again near line 453, with different scaling constants. Each copy declares `int iLvGap,help1,help2,help3` and branches on whether `MainData.iLeveEnm < MainData.iLeve`. In the lower-level branch, help1 is a level-difference term and help2 is zero. In the other branch, help4 is the difference between enemy losses and own losses, taken from the `m_iMaxenmSdOld`/`m_iMaxenmSd` and `m_iMaxSdOld`/`m_iMaxSd` pairs. From that, help1 is again a level-difference coin term, help2 is a kill-based coin term derived from `1000+help4`, and help3 is the level bonus shown in the "等级加成" label and added into `newHpValue`. At the end, `iNewCoins` is the base `iLeveEnm` multiple plus help1 plus help2. Separately, `help` accumulates `m_sSoldierKind[i].iCount` over five entries.

The problem is naming, not behaviour. Each placeholder name hides a distinct role, so anyone changing the reward curve has to trace the code again to learn what each one means. I want names that state those roles. iLvCoins is the level-gap coin term. iKillCoins is the kill-based coin term. iLvAdd is the level bonus. iKillGap is the kill differential. iSdSum is the soldier total.

I am deliberately doing a pure rename and not restructuring. The two near-identical blocks suggest pulling the shared logic into one parameterised helper, but that would touch the tween callbacks and per-branch minimum clamps, which differ between copies (5 against 2 in one branch, coin floors of 100 against 10). Folding them together raises the chance of a silent balance change, and the goal here is readability with zero behavioural drift. For the same reason I leave `iLvGap` alone. In the upper branch it actually holds the kill bonus shown as "杀敌加成", so the name is misleading. Renaming it, though, means touching lines whose meaning differs between branches, and I would rather handle that separately.

Most of the risk is in consistency. Every occurrence has to move together: the declarations, the assignments in both sub-branches, the `iLvGap = (100+…)` computations that read the kill differential, the `newHpValue` sums, the three label texts, and the final `iNewCoins` expression in each copy. iLvAdd is assigned only in the upper branch and read only there. The lower-level branch assigns iLvCoins and iKillCoins but not iLvAdd, so C# definite-assignment still holds after the rename, just as it did before. Integer division and negative intermediate values are untouched, because only identifiers change. I also need to check that no reference to `help` remains later in the method after it becomes iSdSum, since the compiler will flag any leftover.

Nothing outside this class should depend on these names, because all of them are method locals. No other files need to change. The new names also must not shadow any field of the same name in the class, and I should confirm that.

A test should pin the numbers, not the names. For fixed inputs to iLeve, iLeveEnm, iCityOldState and the four soldier-count fields, covering the lower-level case, the city-state-1 case and the other case in both copies, the resulting `iNewCoins`, `newHpValue` and the three label strings must match what the current code produces. That includes inputs where the kill differential is negative enough to trigger the zero clamp, and inputs that hit the minimum floors.